When a different orders CSV is loaded, the grid being replaced is removed and disposed without saving its column layout, because Mono raises no Leave event on a removed control. Column width and visibility changes are lost. The layout should survive reloading, and tests should not depend on reflection.

Today MostraGriglia removes and disposes GrigliaCorrente first, and only then docks and adds the new grid. The old grid saves its layout when it gets Leave. Under Mono, a control that is removed never receives Leave, so width and visibility changes are thrown away. The test hides this by using reflection to call Control.OnLeave on frm.GrigliaCorrente before it reloads. I want the real focus change to do that job. So I add and dock the new grid first and make it the ActiveControl, which pulls focus off the old grid and raises its Leave while it is still attached. After that I remove and dispose the old grid. On the first call GrigliaCorrente is null, and setting focus still does no harm.

The test should use something public instead of reflection, so it calls frm.MostraRigheSalvate(). That method probably ends up in MostraGriglia, but I still need to check that it really swaps the grid and not just refreshes it. The test should check that after CaricaOrdiniCSV, Destinazione keeps width 321 and ValoreSpedito stays hidden. Once nothing uses it, the System.Reflection import can go.